Attaching or detaching the on-screen keyboard behavior crashes with a null reference when no TextBox is found by walking up the visual tree from the associated element. The behavior should tolerate this case and keep attaching and detaching cleanly instead of throwing.

Both attach and detach walk up the visual tree from the associated object with VisualTreeHelper.GetParent, then cast the result to TextBox with "as". If the walk never reaches a TextBox, for example on an element not hosted inside one or not yet in a tree, that cast yields null. On attach the code then reads tb.AcceptsReturn, and on detach it runs tb.KeyDown -= AssociatedObject_KeyDown. Both throw a NullReferenceException.

The smallest fix is to guard both uses of tb with a null check. The Return handler is simply skipped when no TextBox is found. The detach side removes the KeyDown handler only if tb is non-null. The TouchUp and MouseDown unsubscriptions and base.OnDetaching() still run either way. Throwing or logging would gain nothing here, because the Return handler is optional. Tests should attach and detach the behavior on an element with no TextBox ancestor and expect no exception. They should also confirm that a single-line TextBox still gets the handler and a multi-line one does not.